Several StoreUI forms set focus, the accept button and grid columns through redundant explicit casts, such as (Control) on controls assigned to ActiveControl. These casts add clutter and hide intent. Remove them so the code reads cleanly, while the validation flow and focus behaviour stay exactly the same.

In this form's date and customer checks, a failed check shows a BaseOp.Msg message and then moves focus to the offending field. There are three such cases: an empty Bgdate sends focus to Txt_bgdate, an empty Eddate sends it to Txt_eddate, and an empty csname.Text sends it to csname. Each assignment to base.ActiveControl casts the field to Control. That cast is an upcast the compiler already performs implicitly, so dropping it should leave the compiled behaviour unchanged, as long as these fields really are Control subclasses. I'll confirm that each field's declared type derives from Control, and the build will show it.

The same cleanup belongs in the sibling forms: the ActiveControl assignment to whsname, the AcceptButton assignment to Btn_Find, the MainList argument to BaseOp.Repetion, and the Columns.AddRange call. In the AddRange case the arguments go to a params array, so each column must still be a DataGridViewColumn subtype. The message lookups and branch order stay as they are. A test should check that each empty field still produces its message and puts focus on the matching control.